The age-upgrade branch in StarManager tells ages apart with the bare numbers 0 to 3. A reader has to guess which number means which age, and the branch could silently drift from the rest of the game if the age indices change. The comparisons should read as named ages, while the returned names stay exactly as they are.

When starData.taskId is AGE_UPGRADE, the method checks starData.data against the literals 0, 1, 2 and 3 and returns "Stone", "Tool", "Bronze" or "Iron". Only the comment ties each number to an age. I want each check to name its age, so I'll compare against Constants.STONE_AGE, TOOL_AGE, BRONZE_AGE and IRON_AGE. Those constants probably already define the age indices elsewhere in the project, but I still need to confirm they exist and hold 0 through 3. If they hold other values, behaviour changes. I could have switched to an array lookup indexed by data, but that keeps the hidden assumption that ages are contiguous from zero. Explicit named comparisons keep the structure and the fall-through as they are.

The return strings stay the same, and so does the empty-string fallback that the comment describes for any other value. A small test should map each of the four age constants to its name, and map an out-of-range value such as -1 or 4 to the empty string.